The trigger-script builder keeps its SQL trigger template in a local called `conStr`. That name reads like a connection string, so anyone scanning the method is misled about what the text holds. The variable should be named for what it is, and the generated SQL must not change.

Inside the namespace DataProcess, this method builds one multi-statement string. It defines three triggers, starting with an AFTER INSERT trigger named {SystemTableName}OnInsert on [FZ_{SystemTableName}]. For each table name in `al`, it strips "FZ_" and substitutes that into the placeholder, then appends the result to `retstr`. The template is stored in `conStr`, a name normally used for connection strings. Someone could easily assume it gets passed to a connection or command. It does not: it is only a text pattern for Replace.

I'll rename it to `triggerTemplate` at its declaration and at its single use in the loop. Both places sit in this method, and the variable is local, so nothing outside can depend on its name. The template text, the placeholder and the replace logic stay byte-for-byte the same. A check that the returned SQL for a sample list like FZ_Goods is identical before and after is enough to confirm it.